In the service change dialog, two things go wrong. When the two passwords differ, a "Passwords do not match… Would you like to clear the current passwords?" prompt appears with OK and Cancel, but neither button does anything: the passwords are neither cleared nor kept on purpose. Also, a new display name typed into the edit field is silently dropped when saving, so the service keeps its old name. OK should clear the passwords, Cancel should keep them, and the typed display name should be saved.

The mismatch prompt is built with CommandDialog.Create using CommandDialogButtons.OKCancel. The handlers, though, are attached to _cmdDialog.YesButton and _cmdDialog.NoButton, which are not the buttons this dialog shows. So ClearPasswordYesButton_Click and ClearPasswordNoButton_Click never run. The existing comment even notes the mismatch. I could switch the dialog to Yes/No so the wording "Would you like to…" fits. But other callers in the project wire up CancelButton on OK/Cancel dialogs, so the smaller fix is to keep the buttons and attach the same handlers to OkButton and CancelButton. The comment then just says OK clears and Cancel keeps.

For the display name, both calls to _selectedItems[0].Change pass _selectedItems[0].DisplayName, which is the current value. One call is the path that also sets the account and password, the other is the "save what we can" path. Whatever the user typed into svcChangeDisplayNameTxt is ignored. Both calls should pass svcChangeDisplayNameTxt.Text instead. If the field was left unchanged, it probably still holds the current name, so nothing changes in that case. That is worth checking where the field gets filled. An empty field would now be passed as-is, and whether Change rejects that still needs a look.

A test should do three things. It should check that clicking OK on the mismatch prompt clears both password boxes and that Cancel leaves them. It should also check that saving with an edited display name, with or without account changes, leaves the service showing the new name after LoadData.